The composition dialog does not compile against the current code. The test cell composition viewer is now referenced under the Domains namespace, and a cell's build no longer provides a usable name directly. The dialog should build again. When a cell is copied, the build name it shows should come from the build's composition fields, or be empty if there is no composition.

Today the dialog opens the composition viewer as TestCells.Controls.TestCellCompositionViewer. I expect that relative name no longer resolves, because the viewer probably now sits under Domains.TestCells.Controls. Qualifying it as Domains.TestCells.Controls.TestCellCompositionViewer is the smallest fix. It leaves the component parameters, EditMode and GroupFields, and the sequence numbers as they are. I could add a using directive instead, but qualifying the name matches how this generated-style builder code already spells out types inline.

When a cell is copied, BuildName is currently set from cellCopy.Item2.Name. I now want the name that comes from the build's composition fields. Composition can be null, so I go through Composition?.Fields.GetBuildName() and fall back to string.Empty, which keeps BuildName from ever being null. I still need to check that GetBuildName exists on the fields collection and is in scope here. A test should copy one cell with a composition and one without, and check that the first gets the derived name and the second gets an empty string.